When the drop command bound to an element is replaced with another command, the element keeps the old handlers and gains new ones. Drag-over and drop events then fire more than once, and the old command keeps getting notified. Each handler should be attached exactly once.

The property-changed callback for the attached command checks whether the target is a FrameworkElement. When the new value is non-null, it subscribes Command_CanExecuteChanged on the new command and attaches Element_DragOver and Element_Drop to the element. It never looks at the old value. So swapping one command for another leaves the old command's CanExecuteChanged subscription alive, and DragOver and Drop each end up with two copies of the same handler. The existing comment even describes that duplication. Setting null goes down the separate else branch, which the comment says removes both.

To fix it, I unsubscribe from the old command when OldValue is non-null. For the element events I detach each handler just before attaching it. Removing a handler that was never added is a harmless no-op, so this works both on first assignment and on replacement, and I don't need separate logic for the two cases. I could have branched on OldValue for the element events too, but the detach-then-attach pair is simpler. I also rewrite the comment to match the new behaviour. A test should set two commands one after the other and check that a single drop reaches Element_Drop exactly once. It should also check that raising CanExecuteChanged on the first command no longer reaches the element.